In the trailer tour, the "places" view should turn quickly to about 30 degrees of yaw and then drift slowly onward. Today, once the slow drift passes 0 degrees, the view jerks back into the fast turn. The drift should carry on smoothly past zero.

Each frame, the `go` block reads `transform.eulerAngles.y` and picks a branch. Above 30 it does the fast turn: -120 degrees per second, a larger step to `pl`, and a brighter light. At 30 or below it does the slow drift: -10 degrees per second and a 0.5 step. Unity reports that yaw in the 0 to 360 range, so when the drift goes below 0 the value comes back as about 359. That is above 30, so the fast branch takes over again and the camera lurches round.

I could keep a flag that records when the drift has started, or compare using a signed angle. Splitting the circle at 180 is simpler and keeps the two plain `if` checks. The turn starts near 90, so the fast range becomes above 30 and below 180. The drift range becomes 30 or less, or 180 and above, which covers the wrapped values. The second `if` still reads the yaw again after the first has rotated, so one frame can run both branches at the crossing, as it can now. A test should stop partway into the tour and assert the yaw is just under 360, for example above 350, to show the drift really crosses zero.